The back handlers on this page pass `school_id` through `Convert.ToInt32` before rebuilding the `Assignment` page, even though the id probably already has the type the constructor expects. Related pages wrap ids the same way. I want these redundant conversions gone so the navigation code is plainer, with no change in behaviour.

Right now both the back-image tap and `OnBackButtonPressed` push a new modal `Assignment` built from `type`, `mobileNo`, `Convert.ToInt32(school_id)`, `studentId` and `schoolLog`. If `school_id` is already an int, the conversion does nothing and only suggests the value might be something else. I still need to confirm the field's declared type and the `Assignment` constructor signature before dropping the wrap, because passing the field directly only compiles if the types match. Both call sites have to change together so they stay consistent.

I'm leaving the navigation pattern alone. Back still pushes a fresh modal page instead of popping, and the hardware handler still returns true. This is purely a cleanup, not a fix to how the stack grows. The same tidy-up applies to sibling pages such as `Notification` and the attendance popups. A check should confirm that going back still opens `Assignment` with the same school id as before.